Factories that narrow their Query with an extra AND condition cannot pass parameter values for the "?" placeholders in that condition. The base class also always assumes the project id is the first parameter. Factories need to supply their own values and control how they are ordered, so parameterized filters work.

LevelItemFactory today lets a subclass append an extra AND condition through cExtraWhere, an empty string by default. Nothing carries values for placeholders inside that condition, though. Any "?" a factory writes there has no matching value, unless the value is pasted into the SQL text. The wider parameter assembly, where the project id and the item-limiting values are probably bound, also needs a look. It seems to assume a fixed order with the project id first.

I'm adding a protected array of extra values, exposed read-only through a virtual property. I'm also adding a protected flag, true by default, that says whether the project id leads the parameter list, with its own virtual getter. A virtual settable property says whether the item-limit values precede the extra ones. It defaults to false, so any caller that relies on the old order needs checking. Keeping these as fields and virtual members, not constructor arguments, lets each factory override only what it needs. The code that builds the parameter list still has to consume all three. Tests should pin the exact parameter order for each combination, including an empty extra array and the project id left out.